The validators and operation plug-ins wrap every DynamicObject indexer value in a redundant `((object)x["Key"]).ToString()` cast. It adds noise, makes the validation code hard to read and review, and is repeated across many files. Write these accesses plainly, with the behaviour unchanged.

In the store return bill validator, when the org from `item[OrgFieldIdKey]` is not in `payOnlineOrgs`, the code builds a `ValidationErrorInfo` whose id comes from `((object)item["Id"]).ToString()`. The indexer most likely already returns `object`, so upcasting to `object` and then calling `ToString()` is a no-op. The call resolves to the same virtual `ToString`. Dropping the cast to `item["Id"].ToString()` changes nothing at runtime. The null case behaves as before: a null `Id` throws the same way with or without the cast. I am not adding null-conditional access, because that would change behaviour and is beyond a cleanup.

The same pattern appears in the withdrawal, points recharge, recharge, purchase request, stock count and credit account plug-ins, on keys like `seq`, `FStatus`, `FTransStatus`, `FBillTypeID_Id` and `Source`. I'm clearing them all together so the style stays consistent, and I'll grep for any remaining `((object)` occurrences. There is no new logic to test. The check is that the project compiles and that the existing validation messages and error ids still come out the same.